In TutorialInfo.GetTutorial, the local array that holds the active tutorial set has a "tmp" prefix, which makes it read like a scratch value even though it is the set used for the whole lookup. Please give it a plain, descriptive name so the method is easier to read and maintain. Behaviour must not change: the same set is chosen for each postfix, and the same entry or null comes back.

GetTutorial reads DataContainer<Data.Root>.GetPostfix() and compares it exactly against "D", "C" and "B". Any other value falls back to tutorialsA. The chosen array goes into a local, tmpTutorials. Array.FindIndex then finds the first entry whose num and step match, and the method returns that element, or null if nothing matches. The "tmp" prefix is the only thing wrong. The variable is not temporary or intermediate. It is the tutorial set for the current postfix, and the comments around it already call it "the active set". I'll rename it to tutorials, which matches how those comments talk about it.

I also thought about restructuring, for example calling GetPostfix once or using a switch. But this task is only the name, and changing the branching would turn a trivial edit into a behaviour review. So I'm leaving the comparison order and the fallback exactly as they are. The local's scope ends with the method, so nothing outside it changes. I only need to update its declaration, the four branch assignments, the FindIndex call and the indexed return. A test doesn't need anything new. Existing checks, if any, that each postfix selects its set and that an unknown (num, step) pair returns null should still pass unchanged.